The event-provider classes in the CydeRio COM interop layer use placeholder local names: val1, id1, num1 and num2. The comments already explain the connection-point logic, but anyone reading Init, the add path or the remove path has to work out what each variable holds, such as the interface ID, the advise cookie, the list size taken before removal, or the loop position. I want these providers, including the main CNC data events provider, to read clearly, with names that say what each value is. Behaviour, subscription order and COM reference handling must stay exactly as they are.

In this provider, Init builds a Guid from a byte array into id1. It passes that Guid by ref to FindConnectionPoint on the container held by the weak reference, receives the connection point into val1, stores it in m_ConnectionPoint and creates the sink list. The add path calls Init lazily. It creates an IDMainCncDataEvents_SinkHelper and calls Advise with num1 as the out cookie. It stores the cookie on the sink, then sets m_UpdatedDelegate and adds the sink to the list. The remove path snapshots the list count into num1 and walks it with num2 in a do/while guarded by an initial check. When a sink's delegate equals the handler, it removes that entry at the index, unadvises with the stored cookie, and releases the COM object if num1 was 1 or less.

The problem is readability. Each of these names carries a specific meaning, and the surrounding comments have to translate them. The remove path is the hardest to follow. Its comment depends on num1 being the count captured before RemoveAt, and nothing in the name says so. I will rename val1 to connectionPoint, id1 to riidEvent (the COM parameter convention for the event interface ID), num1 to cookie in the add method, and num1 and num2 to count and index in the remove method. The same scheme goes into every sibling provider: mirror axis, loop count, battery time and the others. That way a reader moving between them sees identical vocabulary.

The code suggests a bigger cleanup: swap the do/while plus guard for a for loop, or move Advise after the delegate assignment to close the window the comment describes. I am not doing either. This change is meant to be a pure rename. The comment about events arriving between Advise and the delegate store documents current behaviour, and reordering that is a separate decision with its own risk. Keeping the control flow byte-for-byte equivalent also makes the change easy to verify by inspection.

The subtle points are the ones the names must not blur. count is deliberately the size before removal, so the `count <= 1` check still means the list has just emptied. I will keep that comparison exactly and make sure the comments still read correctly with the new name. The loop-count provider's comment mentions num1 by name, so it needs rewording. I also need to check the remaining providers for comments that refer to the old names. The Guid byte arrays stay untouched, because a single wrong byte would make FindConnectionPoint fail to find the source interface.

No behaviour changes, so tests should pin down what already holds. Adding a handler advises once and stores the cookie. Removing it unadvises with that same cookie. Removing the last handler releases the connection point, and a later add runs Init again. Removing a handler that was never added leaves the list and the connection point alone. Building all the providers confirms nothing referenced an old name.